When a user picks a layout template for a dashboard tab on which he has never picked one before, the choice is silently lost and the tab keeps its old layout. The chosen template should always be remembered per user and tab, on both the main and the helpdesk agents' dashboards.

Today the savetemplate action in Render runs a single UPDATE on tblDashboardTabs, matching on tabid and the current user's userid. It ignores how many rows that UPDATE affects. If the user has no row yet for that tab, nothing is written, and the next load shows the same layout again. I am moving the save into LS.Dashboard.SaveTemplate, which the helpdesk agents' dashboard also relies on now. It runs the same UPDATE and inserts a new (userid, tabid, template) row when the UPDATE touches zero rows. Keeping this logic next to Template(), Widgets() and AddColumns puts the reading and writing of tblDashboardTabs in one place. Otherwise each page would carry its own SQL.

The page still parses tabID and template with int.Parse. SaveTemplate stores the value as given. Template() maps a missing value, or one outside 1 to Templates.Length, back to 1 when it reads.

A test should check four things:
- A first save creates the row.
- A second save updates that row without adding a duplicate.
- Template() then returns the saved value.
- Another user's row for the same tab stays untouched.